The test helper that taps a game-made object until a given text appears on screen is flaky under load. It picks which object to tap only once, before waiting. If a vehicle joins the map's objects later, the helper keeps tapping a stale choice and times out. It should tap the right object, and report it, even when objects show up late.

Right now TapGameMadeObject calls inPick on GameMadeObjects(Restaurant(inRun)) once. It stores that id in outObject straight away. Then inside WaitUntil it keeps panning to and tapping that same id until the screen contains inText, or until the 1200 wait fails with "the screen never showed …". Under load, a vehicle can be added to the map's objects after that first read. The picker would then choose a different object, but we never ask again, so the loop taps the wrong thing forever.

My fix is to recompute id inside the callback from GameMadeObjects(screen) before each tap, using the screen WaitUntil hands us. Because id changes, I can't assign outObject up front. I'll keep the WaitUntil result in a local, set outObject to the final id once the wait ends, and return that local. The first pick stays, so id is defined even if the text is already showing. A test should check that an object appearing late still gets tapped, and that outObject matches the last tapped id.